When assigning a serial number to a device, a duplicate within the same model area no longer triggers conflict recovery. The exception is rethrown instead of the conflicting object being found. The same-area duplicate case should be recognised again so users can resolve the conflict.

This method resolves two business-rule codes into a conflicting link-assignable object. One is a same-area serial conflict, which calls SerialNumberHelper.CheckForDuplicateSerialNumber. The other is an H48 link conflict. Any other code returns null, and the caller rethrows. The same-area branch matches on ObjectWithSameSerialNumberBelongToSameModelArea. The rule that guards device serial uniqueness probably now reports SerialNumberUniqueForDeviceIdenticalPropertiesException, so this branch never fires and the lookup is skipped. The fix is to compare against that member. The H48 branch and the lookup call itself stay as they are.

The same mismatch shows up in the sensor activation path, which needs SerialNumberUniqueForSensorsException, and in the unique-IP prompt, which needs A0006 (a name whose meaning is unclear). I'm updating those together. Other comparisons against the old enum names still need a look. A test should raise the device serial-uniqueness rule and check that a non-null object comes back. It should also check that an unrelated code still returns null.